A player who gets a new phone has no way to take their account along. The Account page in settings only offers Play Games sign-in. The old device should be able to show a twelve-digit code, grouped in fours with a ten-minute countdown. Typing that code on the new device should move the account over, and only once. Wrong, expired or incomplete codes must be refused clearly. Also, a player who enters the hangar signed in to a Play Games account that belongs to another game account should be offered a switch to that account. Without this, progress is stranded on one device.

Today the Account page under settings is a single sign-in block. The existing failure test clicks its Button and reads its Title directly under DeviceLink(Clone). The page now also needs an old-device/new-device choice, a system choice, a code view and an input view. So I group the sign-in part under Info, and that test moves to "Info/Title" and "Info/Button". Its assertions stay as they are: "Not signed in", then "Sign-in failed."

Most of the logic sits on the server. It issues codes, checks them, and knows which game account owns a hashed SocialUserId. The client side comes down to three server calls on RPCModelServer. UpdateSecurityCode broadcasts the code and its expiry in server time for the page to count down. OfferSwitchAccount shows a dialog. SwitchAccount hands the old account id to CYBEVIO.Utils.SwitchAccount. I prefer this to having the client compare ids itself, because only the server can tell that a Play Games id already belongs to someone else. A SocialAccountChecker is registered as a root in Level2_3D and runs once per process behind an isChecked flag. That is why the test harness's NewProcess has to reset isChecked and sign out of Play Games. Otherwise a restart would inherit the last run's state. The host gets a --sign-in PLAYER option so the flow can also be driven by hand.

For tests, I add a small DeviceLink helper. It opens the Account page from settings, primes the Play Games stub with signInNext, and clicks "Info/Button". The main test plays two devices on one server. Device A is the default Maverick, signed in as g-ace, and the test confirms SocialUserId is saved as the Md5Sum of "g-ace". Picking old device and then the other system must show a code matching four-space-four-space-four digits. The time must read "10:00" or "09:xx", since a frame may tick before the read. The label for the same-system choice should read "Link to an Android device".

Then I switch Identifys.UserId to "bee", save the prefs, restart, and sign in as g-bee. The input is checked in four steps. A code one digit short keeps the Link button on the gray sprite, and clicking it leaves the Input view open. "000000000000" is wrong and must bring up "The code is wrong or has expired.". "111122223333" is also refused, because the seeded server data gives it an expired expireAt of 1 for another user. After each refusal the test closes the dialog and goes back through ClickAccount and Device/New. Finally the real code is entered.

After the real code, within 600 frames the main page must show alias Maverick and gold 5000. Identifys.UserId must be back to A's id, and the saved prefs must hold Linked = 1. Back on A, asking for a code again must answer "Already linked". That pins down that a code works only once and the account moves only once.

The second test signs in as g-ace before entering the hangar. The server holds an "ace" account whose SocialUserId is that player's hash. A "Switch account" dialog must appear within 30 frames. Accepting it with the right button must land on the main page as Ace, with Identifys.UserId equal to "ace". Both tests end by asserting that no errors were logged.